A credential check against the LanneLia gateway reports an invalid-parameters exit code even when authentication succeeds and the token is fetched and stored. Callers therefore treat a good login as a failure. A successful credential check should exit with success.

In this file, the switch on LanneLiaParams.ServiceType runs only after GetToken has succeeded. For AuthenticateCredential it returns McsExitCodes.InvalidParamsError, and the old comment admits this: a valid token is fetched and stored, but the exit code says the parameters are bad. There is nothing left to do for that service type once the token exists, so the right result is McsExitCodes.Success. The old comment was describing the wrong value, and I am rewriting it to match.

The new LanneLiaWorkFlow returns Success straight after its authenticate Send, and both paths should agree. I am also making GetLanneLiaServiceType internal rather than private. Its header-status mapping is then reachable from elsewhere in the assembly, probably from the new workflow and from tests. A test should pin down that AuthenticateCredential gives Success (0) after a good token fetch. It should also check that the other service types still go down their existing branches.